The Integrators report provider returns an assembly-qualified type name that points at an old namespace and assembly. Anything that resolves the provider from that string will not find the class where it now lives. The name should match the class's current namespace and assembly.

The class sits in the namespace Ellano.Platform.Providers.Reports. Its Assembly property still returns "Ellano.Platform.Apps.Providers.ReportProviders.AppStoreProvidersReportProvider,Ellano.Platform.Apps.Providers". The doc comment says the value is in "Type,Assembly" form and has to be kept in step when the class is renamed or moved. That did not happen here. So whatever loads the report by this string probably asks for a type and assembly that no longer exist, and the Integrators report fails to resolve. The fix is to return "Ellano.Platform.Providers.Reports.AppStoreProvidersReportProvider,Ellano.Platform.Providers". The namespace part matches the declaration in the file. The assembly name Ellano.Platform.Providers is my inference from the project layout, so I still need to check it against the actual project output name.

I keep the hard-coded literal rather than deriving it from typeof, because the file is built around fixed strings. Swapping to typeof would change the format the comment describes, and I don't know what the consumer expects, so that is a separate decision. ReportName, UniqueKey and ReportType stay unchanged. I should also check whether the old string is stored anywhere, such as in config or database rows. A test should resolve the type from the Assembly string (for example with Type.GetType) and assert that it is this class.